Chart windows expose whether a window is the main one only as a bare public field, sitting among unrelated state flags and without any explanation. It should be a documented property alongside the window's other members, stating that the main window holds the chart's main series and the others hold indicators.

Right now IsMainWindow is a plain public bool field, grouped with Visible and Collapsed near StickToEnd. Nothing says what "main" means, and a field cannot take part in property-based mechanisms such as data binding or reflection over properties, and cannot later gain logic in a setter without breaking callers. The other structural members next to WindowsContainer and LeftPriceScaleRenderer are already properties, so I'll move it there as an auto-property with a public getter and setter and a summary saying it marks the window of the chart's main series, while the others hold indicators.

I am keeping the setter public instead of making it private, because code elsewhere probably assigns it when windows are created or reordered. Those assignments stay source-compatible, but anything that passes the flag by ref or depends on it being a field won't compile and needs checking. Compiled consumers need rebuilding, since field and property access compile differently. A test should confirm the value a container assigns still reads back the same way.